Sprite lists saved and loaded under a culture that uses a comma as the decimal separator, such as German, do not round-trip. A fractional texture center does not come back as the same value, and the sprite path may also be affected. Saving and loading a sprite list should give the same data whatever the user's current culture is.

The sprite manager's saveSpriteList and loadSpriteList write and read each tile sprite's texture center and path as text. The number formatting and parsing probably rely on the current culture. Under de-DE, 16.5 would be written as "16,5". If the list format uses commas as separators, the comma then breaks the fields apart, shifts the values and can corrupt the path that follows. I want both directions to use the invariant culture, most likely through CultureInfo.InvariantCulture in ToString and Parse. That keeps the file format fixed and the shipped MainField.sprlist stays byte-identical. Turning the process culture to invariant at startup is the other option, but that would hide the problem and leave the library broken for anyone who embeds it. I still need to check the sprlist writer and reader for every float or int conversion.

The test saves under de-DE with a center of (16.5, 32) and reloads. It asserts that the center and the path "data/Map/TestMap/Grass.png" come back unchanged. It restores the original culture in the finally block so other tests stay unaffected.